When a user opens a video file whose group is not yet known, the app tries to recognise that the file sits in the standard video subfolder and use the parent as the data folder. The check uses the configurable video folder name. It should instead recognise the default video folder name, so such videos load from the right parent folder.

Right now, when m_AllGroups is null or has no group for the video file name, the code takes the file's directory and its parent. It then compares the directory against Path.Combine(parent, AppSettings.FileInput.VideoFolderName), and only after IsValidFolder(parent) passes. If that name has been changed from the default, a video placed in the default-named subfolder is not recognised. The code falls through to treating the subfolder itself as the data folder, or throws DirectoryNotFoundException if that folder is not valid. Joining paths and comparing them is also more fragile than needed, for example with trailing separators.

I'll compare only the last path segment, Path.GetFileName(directory), with AppSettings.FileInput.DefaultVideoFolderName, ignoring case. I'll evaluate that cheap name test first, so IsValidFolder(parent) runs only when the name matches. The other branches stay as they are. A test should check that a video inside a default-named subfolder under a valid parent resolves to the parent, and that the match ignores case. It should also check that a non-matching folder name still goes through the IsValidFolder(directory) check or the exception.